The player controller script is hard to read and review. Almost every numeric literal and arithmetic result is wrapped in redundant casts, such as float casts around zero, int casts around integer sums, and double casts through object. Many locals are also declared on one line and assigned on the next. This noise hides the actual movement, gravity, turning, health and collider logic, and makes every future edit riskier. Please tidy the script into plain, idiomatic C# while keeping its runtime behaviour exactly as it is now: same speeds, gravity, rotation steps, health changes, collider sizes and positions.

The controller does all of its work in FixedUpdate, Update, Shoot and OnControllerColliderHit. The arithmetic throughout is written defensively. `new Vector3((float)(0), (float)(0), (float)(0))`, `this.turning = (int)(this.turning + 5)`, `this.moveDirection.z = (int)(0 - this.speed)`, `((int)(- 5))` assigned to a float field, and `((Transform)((object)Object.Instantiate(...)))` are all forms where the cast either does nothing or only restates a conversion C# already performs implicitly. Several locals (`position`, `center`, `stationaryPosition`, `roundedY`, `instance`, `targetLoc`) are declared bare and assigned on the following line. None of this changes what runs. It only makes the logic, and the useful comments around it, harder to follow.

My aim is a purely mechanical cleanup with no semantic change. The cases each need checking rather than stripping blindly. `turning`, `speed`, `standTimer`, `lidtimer` and `health` are ints, so int plus or minus an int literal is already int and the int cast goes. `moveDirection.z = -this.speed` widens int to float exactly as `(int)(0 - speed)` did. Writing `5f` and `-5f` for the hurt knockback matches what `(int)5` became once stored into a float. In the gravity line I drop the float cast on `moveDirection.y - grav`. That compiles only if `grav` is an int or float, so I need to confirm its declared type. If it is a double, the cast has to stay. `Mathf.Round` and the `wherewas` assignment take `transform.position.y`, which is already a float. The collider literals become `4f`, `2f`, `7.2f` and `3.7f`. These are the same values the float casts produced.

In Shoot, the round trip through object adds nothing. A direct cast from the `Object` that Instantiate returns to `Transform` behaves the same, including throwing if the clone is not a Transform. I am deliberately leaving the late-bound path in Update alone. There, `instance` stays typed as object and goes through `RuntimeServices.SetProperty` and `UnityRuntimeServices.GetProperty`. Turning that into a strongly typed call would change how failures surface and depends on what `mimicBomb` actually is, so it is out of scope. I only fold its declaration into its assignment. The `SmokeLauncher` member access nearby depends on exact names and stays as it is.

Merging declarations with assignments is safe in every case. No local is read between its declaration and its first assignment. Inlining `roundedY` into `stationaryPosition.y = Mathf.Round(...)` computes from the same `transform.position.y` read before the position is written back, so ordering is preserved. The comparisons `moveDirection.y < -1` and `position.y < -30` only lose a space after the minus sign. Likewise, `(this.transform.position.y) == this.wherewas` only loses parentheses. Exact float equality stays, since the crud counter relies on it.

Nothing outside this class should need to change. Public fields such as `speed` keep their types, and the comments describing behaviour (5-degree turns, the -1 ground press, 3 health per hit, clamping to 0–50, the -30 reset) stay accurate and remain in place. One thing to confirm is that the target compiler accepts every implicit int-to-float conversion I now rely on. It should, since those widenings are implicit in C#.

A check should pin down that behaviour is identical. After one FixedUpdate with the left arrow held and the character standing, `moveDirection.z` should equal `-speed`. A hurt step facing direction 0 should give `5`. `turning` should advance by 5 per step while rotating. A stationary character should have collider height 4 with centre y 2, and a standing one 7.2 with centre y 3.7. An enemy hit should reduce health by exactly 3. The x position should be pinned to 0 and a stationary y snapped to a whole number. The Shoot spawn should place the clone at (0, 0, 1).